The generated unit tests for the data providers, starting with TbAkPostNeraca, apply the update values to the mock before inserting it. Update therefore rewrites values identical to the ones just inserted, so the tests never really exercise an update. Each test should insert the created entity first and then update it with changed values.

Right now the TbAkPostNeraca test creates the mock, calls UpdateMockInstance on it, and then runs Insert and Update against the TbAkPostNeracaProvider. Because the mutation happens before the insert, the stored row already holds the updated NoAkun, and Update just writes the same values back. The test passes even if Update does nothing. The fix is to call UpdateMockInstance after a successful Insert, so the row holds the created values and Update has to change them. I also need to rewrite the misleading comment. One thing still needs a look: if NoAkun is the key, changing it after the insert may affect how Update finds the row.

The same ordering mistake appears across many sibling provider tests, including TbAkPostLabarugiNeraca, TbCabang, Log, TbAkModal and TbAgen. They all need the same reordering and comment fixes, or the suite stays inconsistent. Reordering the calls is simpler than adding a second mock, and the tests keep the transaction they already use. The test should pin down that Update succeeds on a row whose stored values differ from the mock's.